Loading a folder in the main window has two problems. First, if a step in the background load throws, the data ends up partly loaded, yet the window still shows the success message and updates the notes label. The failure should be reported to the user, and the data should not count as loaded. Second, a person with no first name (FirstNameId of -1) gets a FullName built from a first-name record that does not exist. That FullName should be the separator followed by the surname.

Today OnLoadCompleted hides primarySortState and then goes straight to setting NotesLabel and showing the information dialog. It never checks RunWorkerCompletedEventArgs.Error, so a step that throws partway still looks like a success. I'll check e.Error right after hiding the sort state. On error I set dataLoaded to false, show e.Error.Message in an error-icon dialog using a resource-string title, and return before the label and success message. The user then sees the real cause, and later code that tests dataLoaded won't trust half-filled lists. I'm not retrying the load or rolling anything back; the flag plus the message is enough.

The second problem is the common-name-null branch of the name building. It concatenates firstName.Fname, a lookup that probably fails or returns nothing when FirstNameId is -1. Player.FirstName is already set earlier, empty when there is no id, and the DisplayName branch already reads it. So FullName should read context.Player.FirstName as well. DataImportForm has the same pattern and needs the same fix. A test should load a folder where one player has no first name and assert that his FullName is the separator plus the surname. It should also load a folder with a truncated people file and assert that the shown message equals the error text and that dataLoaded is false.